The dialog forms expose internal members only so tests can reach into them: `SettingsForm.Settings` and `PageListForm.Pages`. This widens the forms' surface for no production reason. I want the forms to keep their controls private, with the tests still able to fill in and confirm these dialogs.

Right now the tests answer `SettingsForm` by reading `form.Settings`, which only returns the grid's `SelectedObject`. They answer `PageListForm` by calling `form.Pages.SetItemChecked`. Both accessors exist just for the tests. Other tests do something similar with `TemplateListForm.Templates` and `ErrorReportingForm.ReportText`. I could keep a few accessors and trim the rest, but a uniform approach is cleaner. Each test can look up the control it needs with `Dialogs.Find<T>(form, predicate)`: a `PropertyGrid` then its `SelectedObject`, or a `CheckedListBox`, `ListBox` or `TextBox`. I can then drop `Settings` and `Pages` and turn `m_grid` into a local in the constructor.

A predicate of `g => true` depends on each form holding only one control of that type. I need to check that this holds for each form. `CheckedPageNames` stays as a test-visible getter. The tests should still confirm that a value set in the grid, for example "150" for Size or a checked page name, reaches the document.